The TMC manager code in TWCatTagProvider carries needless noise. The navigator is declared on one line and assigned on the next, and the visited-name stacks are spelled with the fully qualified System.Collections.Generic name even though List<T> is already used unqualified. I want this tidied to match the clean-up going on across the provider, with no change in which tags are produced.

In this file the XPathDocument's navigator is declared bare and then assigned from CreateNavigator() on the next line. I can fold that into one initialising declaration. In two places a Stack<string> named alreadyVisited is written out as System.Collections.Generic.Stack<string>, once in the loop over Modules/Module nodes that feeds Modules.FillList, and once before MemberTMC.GetMembers. The file already uses List<Info> without qualification, so the generic namespace is evidently imported. The short Stack<string> form should resolve to the same type.

The same tidy-up is happening in the TPY manager, the SymbolsTMC FillList/FillMemberList signatures and the member classes, so those ref parameters keep matching this file. One thing to keep in mind is that a local or nested type called Stack in TWCatTagProvider would shadow the generic one. I'll check the project compiles cleanly after shortening. Behaviour must not change. The null and HasChildren/MoveToFirstChild guards stay as they are, and so does the TcModuleClass-dependent XPath. A regression test should load a sample TMC and confirm the tag list is identical to the list produced before the change.